The Form 23AC import does several things wrong. Text written into XML is never escaped, so a name holding "&" or "<" can produce a broken file. Copying a file reports no result and copies nothing. Message boxes show an empty title instead of the program name. The financial-validation holders are fixed empty strings, so callers cannot hand them real objects. Escaping should work, with an empty string for missing values. Files should really be copied, overwriting the target. Dialogs should carry the application name, as the other import forms and dialogs do.

Right now `CleanStringForXML` returns Nothing for any input, and `CopyFile` returns Nothing without touching the disk. `MAIN_TITLE_MESSAGE` is an empty constant, so every message box titled with it has a blank caption. The three members of `cls_FinancialValidations23AC` are empty-string constants. Callers probably need to assign to them or treat them as objects, which a `Const String` cannot support.

For escaping I'll use `System.Security.SecurityElement.Escape`. It already covers the five XML-special characters, so I don't write my own replace chain. Nothing and DBNull return an empty string, because database fields routinely arrive as DBNull. `CopyFile` calls `File.Copy` with overwrite on and returns True. I let exceptions propagate rather than swallowing them into False, so a missing source or locked target surfaces to the caller. The validation members become Shared Object fields.

The title becomes a read-only property returning `M_APP_NAME`, the same pattern I'm using for `MessageBoxCaption`, `ProductTitle` and `GC_MSG_TITLE_ERROR` in the sibling forms. A property rather than a constant is required because `M_APP_NAME` isn't a compile-time value. I still need to check whether any caller uses `MAIN_TITLE_MESSAGE` where a constant expression is required, such as a `Const` initializer or an attribute argument. Those would no longer compile.

Tests should pin down three things:
- Escaping: "A&B<C>" escapes to "A&amp;B&lt;C&gt;", and Nothing and DBNull both yield "".
- Copying: a copy onto an existing file replaces its contents and returns True, and a copy from a missing source throws.
- Title: the property equals `M_APP_NAME`.